The use-count limit and its in-memory use monitor are internal, so code elsewhere that now refers to them, including an alias that treats the monitor as use-limit info, cannot reach them. Both should be public. Also, once the use count is reached, peeking at this limit should always report that user interaction is needed, whether or not the extension form is on, so callers get one consistent answer.

Today `UseLimit` and `UseMonitor` are both declared internal. The neighbouring limit types such as `UpgradeLimit` and `RuntimeLimit`, along with `Limit` and `SecureLicense`, are becoming public. Another file aliases `UseLimitInfo` to `UseMonitor`, so these two have to become public as well. The `ZaltaVex.Generic` import is probably no longer needed here, as it is also being dropped in the upgrade limit file. I still need to confirm that nothing in this file uses it. Exposing `UseMonitor` means its members become part of the public surface too, so I should review what it exposes.

The peek path calls `monitor.CheckLimitReached(-1)`. When the limit is reached, it currently returns `NeedsExtension` if `UseExtensionForm && CanExtend`, and `NeedsUser` otherwise. I want a reached limit to report `NeedsUser` in every case. Under the limit it stays `Valid`. The simplest edit is to make the extension branch yield `NeedsUser`, but that leaves a ternary with identical branches. The comment above it, which still promises `NeedsExtension`, also has to be corrected. A test should cover a reached limit with the extension form enabled and extendable, the same limit with the form off, and a count below the limit returning `Valid`.